Opening the profile window editor from the C-tank view fails when the user's temp folder path contains a space, for example because of a user name with a space. The editor should receive the temp file path intact, plus the BeamEdit mode, wherever the temp folder lives.

Right now tempProfWinFile is built by passing "TypeCTempProfileWindowFile.xml BeamEdit" to Path.Combine with GetTempPath(). The result is one string holding the file path and the mode word, which goes to Process.Start as the argument line for the ProfileWindows executable. The arguments are split at spaces, and the existing comment already assumes the path has none. That assumption breaks as soon as the temp directory contains a space: the path falls apart into several tokens and the editor probably gets the wrong file name and mode.

I'll combine only the file name with the temp path, wrap that full path in double quotes, and append BeamEdit outside the quotes. Standard Windows argument parsing then yields exactly two arguments. A trailing backslash can't end up before the closing quote, because the path ends in the .xml name. I'll reword the comment to match. A test should check that the argument string for a temp path containing spaces parses into the full path and "BeamEdit".